Looking up invoice requests by entity type and entity ID does not honour "ALL", even though the validation explicitly accepts it. Passing "ALL" for the type matches nothing, and passing "ALL" for the ID builds a query the database rejects. Either or both should act as a wildcard. Updating or deleting an invoice request attachment is also broken. The key and the list of changed columns reach the shared update and delete helpers in a garbled form, so the row's key is mangled and the column list is not valid SQL. Both operations should target the right row and apply only the changed columns.

The lookup validates that `entityType` is "ALL" or at most 50 characters, and that `entityId` is "ALL" or a 32-bit integer. The query then ignores that "ALL" case. It always appends `ENTITY_TYPE = 'ALL'`, which matches no real rows. It also appends `ENTITY_ID = ALL`, which is not valid SQL at all. The validation promises a wildcard that the query never delivers.

I'll fix the lookup by starting the WHERE clause with `1 = 1` and adding each condition only when its parameter is not "all", compared case-insensitively with `ToLower()` as the validation does. That covers all four combinations, including both wildcards, which returns the whole table. The alternative is four separate query strings, one per combination, which is more code for the same result. `entityId` is still concatenated raw. That is acceptable only because the validation above it guarantees it is an integer by the time it is used. The type keeps going through `Utils.SingleQuotesExceptNull` as before.

The attachment update and delete have a separate bug. The key is built as `"|ENTRY_ID:" + value`, then trimmed with `entryId.Substring(5)`. Five characters off that prefix leaves something like `Y_ID:42`, which cannot be a valid WHERE fragment. The column list is joined with `"|"` and trimmed with `Substring(1)`, so the helper receives `A = x|B = y`. That is not a SET list either.

The `Substring(5)` only makes sense for a five-character prefix like `" AND "`, so I'll build the key as `" AND EntryID = " + value`. After trimming, that leaves `EntryID = value`, and more key parts could be joined the same way later. I need to confirm that `EntryID` is really the column name on INVOICE_REQUEST_ATTACHMENT, since the other columns here are upper snake case. I'll also check that `entryId` starts out empty in both methods, which I believe but should verify. For the column list I'll join with `", "` and change the trim to `Substring(2)` so the leading separator is removed cleanly. Rather than rewrite the strings, the other option would be to make `Utils.K` and `Utils.M` parse the pipe format. But those helpers are probably shared, and the trimming offsets already point to the SQL-fragment form. The `.Replace("SingleQuotesExceptNull", "string")` on the key is unclear to me. It should be a no-op on these strings, so I'll leave it alone.

Some edge cases stay as they are. If nothing differs between the original and the new attachment, `statements` stays empty and the method returns null before any trimming, so `Substring(2)` never runs on an empty string. In the delete path, `value` falls back to the literal `NULL` when empty. That would produce `EntryID = NULL`, which matches nothing. For an integer ID this is effectively unreachable. Filename, MimeType and Notes values go through `Utils.valNull`, and I'm assuming it quotes them, since the comma join would break on an unquoted value containing a comma.

Tests should cover the lookup with each combination of "ALL" and concrete values, in mixed case such as "All", and check both the generated WHERE clause and the rows returned. For the attachment, an update that changes one column and one that changes several should produce a clean SET list with no leading separator and a key of `EntryID = <id>`. An unchanged attachment should return null. A delete should affect exactly the one row with that ID.